The BarField enum has been renamed to consistent names: Close instead of ClosePrice, Low instead of LowPrice, MidPoint for the median, None instead of Invalid, and so on. The Bollinger Bands helper still uses the old median name and carries an unused using directive, so it no longer compiles. Bring it into line with the new enum so the build succeeds again.

BollingerBands builds two series. One is the actual series, made with FastMathPredictive.BarFieldToArray(bars, BarField.Median). The other is the predicted series from BarField.PMedian. It then takes moving averages of both. The enum has been reorganised elsewhere: ClosePrice becomes Close, LowPrice becomes Low, Invalid becomes None, and the actual median field is now called MidPoint. GetPredictedValue maps MidPoint to PMedian, which confirms that MidPoint is the actual-value partner of PMedian. So I only swap the field name. The calculation and the PMedian line stay the same. I also drop the using NTMatrix directive, which the file probably no longer needs, though I should check that nothing in the file still relies on it.

The other option would be an alias or shim that keeps Median working. That would leave two names for one field, and the rest of the codebase is moving to a single set of names, so I won't do it.

I should make sure MidPoint really returns (High+Low)/2, the same as the old Median did, because otherwise the bands would shift. A test should compute the bands on a small fixed bar set and check that the middle band and the counts match the values the old median produced.